The complaint business object class has no declared Delete/Save completion or failure events. Callers cannot subscribe from .NET to learn when a delete or save succeeds or fails. Consumers need those four events, like the other business-object classes.

Right now the complaint class in ITEvent exposes only its methods, such as GetXMLDocument, and has no event members. The COM object probably raises DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed through a connection-point source interface. Because the managed class declares none of them, C# code cannot attach handlers to it. The other business objects (personnel, K9, ticket, warrant, citation, incident, field contact) are getting the same four events, so the complaint object should match them.

I am declaring the events as virtual extern on the class. Each one is typed with the __itComplaintBO_* delegate for that event. They will be wired through the __itComplaintBO_Event interface and its event provider in the new source-interface file, which I still need to check has the complaint entries. The delegate signatures have to match the source interface: DeleteCompleted takes no arguments and the other three take one object. A test should attach a handler to each event, trigger a save and a delete, and confirm each handler fires with the right argument.